On the quotation detail form, line totals and VAT come out wrong, and the stock check looks at the wrong value. The product grid's columns are in an order the calculation code doesn't expect. Totals should be correct and the product code should appear first.

Right now the grid's columns go in as ID, product code, product name, price, discount, VAT type, price_pro, quantity, price_wo_vat, the two remove buttons, subtotal, VAT, in_house and purchase_price. CalculateTotals works by column index, though. It reads quantity at 2, price at 3, VAT percent at 5 and VAT amount at 6, and it writes the line total at 7. The stock check reads the code at 0. With the current order those indexes hit the product name, the price, VAT type, price_pro and the quantity cell, and the stock check hits ID, so every total is computed from the wrong cells. The fix is to reorder the AddRange so that code, name, quantity, price, discount, price_pro, VAT and subtotal sit at 0 through 7. The rest can follow in any order.

I could switch CalculateTotals to look columns up by name instead. But that's a wider change, and the existing comment already warns that names are only assigned after this call. Matching the grid to the indexes keeps the edit to one place, and I'll write the index contract into a comment here. I still need to check whether price_pro is really the VAT percent and VATColumn the VAT amount as those indexes assume. I also need to find any other code that uses column indexes and would shift after the reorder. A test should put quantity and price into a row and assert that index 7 gets the expected total and that index 0 holds the product code.